Every property getter in our view models casts the result of the generic GetValue<T>() back to the same T it was asked for. Examples are (bool)GetValue<bool>() and (List<string>)GetValue<List<string>>(). The casts do nothing, but they double the type name on every line, make the getters noisy, and suggest GetValue returns an untyped value. We want these accessors cleaned up so they read simply, with no change in behaviour.

Right now each getter in this view model is written like (bool)GetValue<bool>(), and the same goes for DevSensorData, DisableCharts, DisableDataRecorder, UcSerialNumberViewVisibility, UcSerialNumberViewModel, EnableChartAVG, WindowSize and the two LCPBCalibrationDataViewModel properties. The explicit cast only makes sense if GetValue<T> returns object. Since it is generic over T, it probably already returns T, which makes the cast an identity conversion. I'll confirm that on the base class's GetValue<T> signature before touching anything. If it really returns object, dropping the casts would not compile. If it returns T, the cast compiles to nothing, so removing it is purely cosmetic.

The fix is to drop the leading cast and keep the generic argument. I'm not moving to a non-generic GetValue or changing the base class, because the typed call already gives the compiler the information it needs. Value types like bool, int and Visibility behave exactly as before, with no extra boxing or unboxing at the call site. The setters, including EnableChartAVG's block setter with its extra logic, stay as they are. I'm applying the same cleanup to the other view models that use this pattern: the path view model, the sensor settings view model and the logging-file view model. That keeps the style consistent across the project. No new test is needed beyond a clean build; existing binding tests, if any, should pass unchanged.